When a login bonus arrives late on the home screen, the tutorial-finished check can throw if the user's tutorial finish flags exist but are empty. This breaks the home flow. The bonus should simply stay hidden in that case, with no exception.

In this branch, the home screen shows a late-arriving login bonus only when three things hold: the user data's tutorialFinishFlag array is non-null, the flag at CuserData.eFinishTutorial.HOME is set, and GetTutorialID() returns 0. The null check covers a missing array but not an allocated, empty one. Indexing an empty array throws, which probably happens when user data is not filled in yet. I want an empty array treated like a missing one, so the bonus stays pending and the state is left alone.

The smallest fix is another short-circuit term, tutorialFinishFlag.Length > 0, between the null check and the index. It mirrors the existing guard and changes nothing else in the branch. This guard fully covers the index only if HOME maps to the first slot. If HOME's index is higher, comparing Length against that index would be stricter, and I still need to check the enum. A test should set an empty flag array, deliver a late bonus, and check that there is no exception, that EndProc is not called, and that a populated array still behaves as before.